The three bottom bars (basic, round and short game) can disagree about the ball's lie. On light rough, a rock wall or near a tree, one bar shows the same text as the others, while another shows "Other" or something else. The enum names that bar uses for its own "other" lies stand for the same values as the rough, concrete and tree lies the ball reports. Every bar should name a given ground the same way. That means Fairway, Green, Tee, Bunker, Light Rough, Rough, Other and Obstacle should match across all three, so players don't see conflicting information.

In Define's lie enum, LowRough is declared as LightRough, Flatby as Rock, and TRAPPED_TREE as Tree. These are aliases, not separate members. Any code that tests a lie against LowRough, Flatby or TRAPPED_TREE therefore also matches lightrough, concrete or treetrunk. At least one bottom bar probably uses those three names in its own vocabulary for grounds it shows as "other". So when the ball reports light rough, stone or a tree, that bar takes its "other" branch, and the remaining bars show the real lie. Exactly how each bar's UpdateFieldUI uses the names still needs a look.

I could change that bar to compare against different names. But the aliases would stay, and the next person to write LowRough would hit the same collision. I'd rather make the three names distinct members so they can never equal a lie the ball reports. I'll remove them from their alias positions and append them after Multi. Removing an alias doesn't shift the numbers of its neighbours: heavyrough still follows LIGHT_ROUGH, holecup still follows CONCRETE, and treebrush still follows TREE. Appending at the end leaves every existing value unchanged, so stored or serialized lie values keep their meaning.

Something else has to be checked first. Any code that writes LowRough, Flatby or TRAPPED_TREE while actually meaning light rough, concrete or tree would change behaviour once they stop being aliases. I need to search for every use of these three names and retarget the ones that mean the real lie to LightRough, Rock or Tree.

The test should drive the real path, not a hand-built enum value. It starts the game to the mode-select scene and builds each bar inactive, wired as its scene holds it. It sets up an Inbound area once and, for each ground, a flat terrain whose single layer texture carries that ground's name: FWY_grass, GRN_grass, TBA_grass, BNK_sand, RGH_grass, HRG_grass, FRG_grass and rock_wall. It places the ball on the terrain and calls each bar's private UpdateFieldUI. Then it asserts that every bar's fieldStateLabel reads the expected text. Light rough and rock_wall are the cases that matter most, since those are where the aliases collided.